The viewer settings view model no longer fits the current config data-format models: it imports `ViewerSettings_1_0_0` as a namespace and uses enum values that probably no longer match. Its validity check also flags the wrong display mode against Inventor engines "2021"/"2022". Fresh settings start in the wrong display mode and model placement. Admins need correct validation and sensible defaults when configuring a model's viewer.

Today `ViewerSettingsViewModel` imports `MELDERIA.Configurator.DataFormats.Config.Models.ViewerSettings_1_0_0` as a namespace. Its validity getter treats the settings as invalid when `modelDisplayMode` is `Configurator` and `inventorEngine` is "2021" or "2022". In the branch that fills in defaults, it sets `ModelDisplayMode` to `None` and `InventorModelPlacement` to `CenterOfMesh`. The related admin dialog now pulls in `ViewerSettings_1_0_0` with `using static`, which means it is a type in the `Models` namespace with nested enums. So I import `MELDERIA.Configurator.DataFormats.Config.Models` and keep the qualified `ViewerSettings_1_0_0.ModelDisplayModes…` references as they are. The restriction on older engines belongs to the Inventor display mode, so the check has to compare against `Inventor`, not `Configurator`.

For new settings I default to `Inventor` display and `PlaceAtOrigin` placement. The other defaults stay unchanged: environment map, the #808080FF background, ground shadow, and the 45° camera angles. One edge case follows from this: with `Inventor` as the default, a model whose engine is "2021" or "2022" starts out invalid until the admin changes the mode. That seems right, because the admin should see the conflict. Tests should cover Inventor with 2021 and 2022 being invalid, Inventor with a newer engine being valid, and `Configurator` with 2021 being valid. They should also check the default mode and placement for fresh settings. The other changed call sites, such as the renamed `ProcessingStates` members and the MudBlazor attribute renames, probably still need a look for compile fallout.